The custom quantities, including EffectiveStressRatio, no longer build against the UnitsNet version the project now uses. Its QuantityInfo constructor no longer accepts a QuantityType argument, and its IQuantity interface now requires a QuantityValue-typed Value and an Equals overload that takes another quantity as the tolerance. EffectiveStressRatio should compile again and work as a full UnitsNet IQuantity. It should keep its four units (One, PascalPerPascal, Percent, PoundForcePerSquareInchPerPoundForcePerSquareInch) and its current public API, so callers that compare, convert or enumerate these quantities keep working.

Today the static constructor of EffectiveStressRatio builds its QuantityInfo from four UnitsNet UnitInfo entries, each with BaseUnits.Undefined, and passes QuantityType.Undefined as the last argument. The struct implements IQuantity<EffectiveStressRatioUnit>, but it has nothing that satisfies the interface's QuantityValue-typed Value or the Equals(IQuantity, IQuantity tolerance) member. Both gaps now break the build. TimeFraction, TectonicStrain and Strain have the same problem, so I am applying one pattern to all of them rather than fixing this file alone.

I add the two missing members as explicit interface implementations. UnitsNet.IQuantity.Value simply returns the existing Value. The tolerance Equals delegates to QuantityTolerance.Equals(this, other, tolerance), which is probably a shared helper in the project, so all the custom quantities compare with tolerance the same way. Making them explicit keeps the struct's own public Value and equality members as they are, so direct callers see no change. I drop QuantityType.Undefined from the constructor call because the parameter no longer exists there. I build each unit entry as Talneto.BaselineZ.Utils.UnitSystems.UnitInfo<EffectiveStressRatioUnit>, fully qualified, so it is clear which UnitInfo is meant. The array declaration still uses the unqualified UnitInfo<...>[], so I need to check that the project's type fits there, probably as a subclass of the UnitsNet one. BaseUnits.Undefined stays on every unit, which keeps the existing behaviour where unit-system lookups find nothing for these ratio units.

A test should pin down several things. Info must still list exactly the four units. Reading Value through UnitsNet.IQuantity must return the same number as the struct's Value. The tolerance Equals must treat values within the tolerance as equal, treat values outside it as unequal, and handle a quantity of a different type. I also want the behaviour of the BaseUnits.Undefined lookup unchanged, and the same checks on the sibling quantities.